When the freehand edit dialog opens, the shared header field briefly holds the editable entry text instead of the header, and is only corrected after the text box is filled. Anything that runs during that fill can see the wrong header. The header should be right from the start.

Today the dialog stores the result of entryInFile(editFreehand) in filterHead, the field meant for the part that comes before the entry. It then finds filterMark from the ChrW(3) marker and passes that same value to setCtrl to fill TextBox1. Only afterwards does it overwrite filterHead with the real head: the start of editFreehand minus the mark and entry lengths. Setting the box's text probably raises change handling, or setCtrl itself may read filterHead, and at that moment the field holds the entry text. Reusing one shared field for two meanings is fragile even if nothing reads it there today.

I will keep the entry text in a local variable. I will compute filterMark and filterHead from it, and call setCtrl last, so filterHead is already the head when the box is filled. The head's length arithmetic and the mark logic stay the same. Whether filterMark is reset when there is no marker still needs a look. A test should open freehand edit on text with a marker and check two things: that filterHead is the prefix while TextBox1 is filled, and that filterHead, the box text and filterMark join back into editFreehand.